The back and forward history buttons each carry their own copy of the same steps: apply the returned view state if there is one, then refresh both buttons' enabled state. The two copies can drift apart. The handling should live in one place so both buttons behave the same.

Right now toolHistoryBack_Click and toolHistoryForward_Click each take a ViewHistory.ViewState from viewHistory.Back() or viewHistory.Forward(). If it is not null, they assign it to ViewState. Then they set toolHistoryBack.Enabled and toolHistoryForward.Enabled from AllowBack and AllowForward. The code is the same apart from which history call is made. I'll move that shared tail into one private method that takes the state. Each handler then becomes a one-line call. I'll keep the null check as it is, so an empty step still changes nothing and only refreshes the buttons.

The test helpers also carry a copy of a list-reading function in both EditTests and SearchTests. I'll move it into the shared Ui class as Ui.Calls so future history tests can use it too. A test should check that after Back the list shows the earlier calls. After Forward it should show the later calls again. At each end the matching button should be disabled.